The locator task wrapper does not line up with its own native declarations. The string-taking entry points for creating from a URI, geocoding, suggesting and setting the API key are declared with raw byte pointers. The methods that use them call them by names that differ from the declared ones and pass the managed string conversion result. The wrapper should build and pass text to the native core as UTF-8. Like other loadable wrappers such as Basemap, it should also let callers register or clear done-loading and load-status-changed callbacks, holding each callback only weakly.

Today the wrapper declares six P/Invoke entry points: NativeCreateWithURI, NativeGeocode, NativeGeocodeWithParameters, NativeSetAPIKey, NativeSuggest and NativeSuggestWithParameters. Each takes its text argument as a byte pointer. The managed methods that should use them call CoreRT_LocatorTask_createWithURI, CoreRT_LocatorTask_geocode and similar names instead, and pass Interop.PassStringToCore(...) as the text argument. So the call sites and the declarations disagree on both the name and the parameter type. The constructor, the APIKey setter, the two geocode overloads and the two suggest overloads all depend on this broken binding.

I fix it in two places. First, I point each call site at the matching Native* declaration. Second, I change each text parameter from byte* to a string marked with MarshalAs(UnmanagedType.LPUTF8Str), so the runtime does the UTF-8 conversion into a native buffer that it frees after the call. The Basemap declarations are moving the same way in this round, so the wrappers stay consistent. I could instead keep byte* and have each call site fix a UTF-8 buffer by hand. That spreads the same pinning code over six methods, and it disagrees with what PassStringToCore is being fed into elsewhere. What PassStringToCore returns still needs a look. It has to hand back something the string parameter accepts, and probably it is a plain string now.

The tracing and error handling around each call stay as they are. I only touch the callee name. BeginNativeCall and EndNativeCall keep their names, KeepAlive stays, and CheckError stays. In the geocode and suggest paths, the GCHandle keep-alive is still allocated before the call and passed to CheckError.

The second part of the need is callback registration. LocatorTask is loadable, but it has no public way to attach a done-loading or load-status-changed listener. I add SetDoneLoadingCallback and SetLoadStatusChangedCallback, shaped like the Basemap ones. Each takes a nullable interface. A non-null callback sets the unmanaged function pointer to the static OnPrivate handler and stores the callback in a WeakReference field. It then ensures the weak GCHandle to this wrapper exists and passes that handle's address as the native target. A null callback clears the field and passes a null function pointer and a zero target, which should unregister on the native side. Both methods then call the native setter under tracing, keep the wrapper alive, and check the error. Several pieces have to exist for this to compile, and I still need to check each one. They are the static handlers OnPrivateLoadable_DoneLoading and OnPrivateLoadable_LoadStatusChanged, marked UnmanagedCallersOnly with Cdecl. They are the _weakDoneLoadingCallback and _weakLoadStatusChangedCallback fields, InitWeakThisHandle with _weakThisHandle, and the two CoreRT_LocatorTask_set*Callback declarations taking the matching function-pointer types.

Several edge cases matter. Only a weak reference to the callback is kept, so a caller that drops its own reference may never be called. The handlers have to tolerate a collected target or a collected callback without throwing into native code. Both callbacks share one weak this-handle, so clearing one must not free it while the other is still registered. A null string passed through LPUTF8Str arrives as a null pointer, which matches passing null before only if PassStringToCore preserves null.

Tests should create a locator from a URI, geocode and suggest with non-ASCII text, and set then read back an API key. These prove the UTF-8 path round-trips. They should register both callbacks, load, and check that each fires once with the right status. After passing null, nothing more should fire. If the only strong reference to a callback is dropped and the garbage collector runs, loading should not crash.